The overlap check between the period a user enters (from year/month to year/month) and an existing quarterly range from a parsed name gives wrong answers. Months below 10 are compared in the wrong form, and the quarter bounds are mixed up. The "0467" warning should appear exactly when the two periods overlap.

The code splits a name into parts and reads a start quarter and year (cday, cnam) and an end quarter and year (hday, hnam). It then builds year-plus-month numbers to compare against tunam+tuThang and denNam+denThang. Today it glues the year to an unpadded month, so quarter 1 gives "20231" instead of "202301". That number is not on the same YYYYMM scale as the user's values. The bounds are also wrong. The "from" value is checked against the first month of the end quarter, not its last month. The "to" value is checked against the end quarter's month paired with the start year, and cday is never used.

I want a proper overlap test. The user's start must be at or before the last month of the end quarter (hday*3 with hnam). The user's end must be at or after the first month of the start quarter (cday*3-2 with cnam). Each month is padded to two digits with PadLeft so every value reads as YYYYMM. tuThang and denThang are probably already two digits, which is worth checking. Tests should cover Q1–Q3, where padding matters, and Q4. They should also cover ranges that touch only at the edge months, and ones that just miss.